After assignment is turned back on, players who already joined get their Assignment maps re-enabled, so the same controller can join a second time. Re-enabling assignment should only reopen joining for unassigned players. The word "player index" also means two different things in this code, which invites mix-ups.

Today `PlayerCanAssign` turns the Assignment maps on or off for every Rewired player, including ones already in `playersMap`. So the sequence join 2, assign on, join 2 lets controller 2 join twice. The fix there is to leave a player's maps off when a `playersMap` entry already has that `rewiredPlayerId`. That comparison uses a loop variable named `playerIndex`, which means a Rewired player id. Meanwhile `PlayerData.playerIndex` in this file is a network player number, taken post-increment from `NetworkController.instance.playerIndex`. Two unrelated meanings share one name right where the new check lives.

I'm renaming the `PlayerData` field to `playerNumber` and updating its two uses here: the spawn assignment and the `CmdRemovePlayer` log. The declaration in `PlayerData` must change too, and any other readers still need a look. I'm leaving the `NetworkController` counter's name alone to keep the change small. The log text is unchanged, so the existing remove test still expects "CmdRemovePlayer 1" then "CmdRemovePlayer 0". A new test should pin down that join 2, assign on, join 2 produces only one join.